When a rotated object's position and size fields are refreshed, the Left, Top and Height boxes all display their values in the Width field's unit, not in the unit picked for each field. Each box should be formatted using the unit selected for that field, so that the numbers shown are correct.

In this branch the code works out the rotated endpoints nx0, ny0, nx1 and ny1 from cx, cy, the angle a and the distance d. It then fills the four text boxes through _f872_, which probably formats a value in the unit chosen in the combo box it is given. All four calls pass comboBoxWidth. Width is correct, but Left, Top and Height are formatted in the Width unit. If a user sets, for example, Left to one unit and Width to another, the Left box shows a number that does not match its own unit label. Re-reading that box would then probably give the wrong value.

The fix is to give each call its matching combo box: comboBoxLeftUnit for Left, comboBoxTopUnit for Top, comboBoxHeight for Height, and Width stays as it is. The non-rotated branch and the parsing side still need a look to make sure they pair the same boxes. A test should set different units on each field, rotate the object, and check that every box shows its value in its own unit.